In the page-script builder, the local that holds the up/down offset value from JiaXiaoHe.UpDn is named as if it were script text. That misleads anyone tuning the landscape offset. The variable should be named for what it holds, with printed output unchanged.

Right now the builder sets a local called scriptTemp to JiaXiaoHe.UpDn.ToString(). Its only visible use is when JiaXiaoHe.HCXH == 1: it is prefixed with '+' and formatted into Data.ZPL.PageLandscapeOffset, the landscape offset adjustment command. The name suggests it carries script content, but it holds the up/down offset value as text. Readers could confuse it with the sbPrint script or with the inTemp and str temporaries nearby. I'll rename it to upDnText so it matches its source.

This is a rename only. The value, the '+' prefix and the format call stay the same. The else branch that uses "+000" is untouched. I still need to check the rest of the method for any other reads of scriptTemp so none are missed. Companion files are getting the same treatment for unclear pointer and count names. No new test is needed; the existing ZPL output for HCXH == 1 should stay byte-identical.